Logging across the project's scripts goes through a custom `PribetraDebug.Log` wrapper rather than Unity's standard logging. We want every script, including the download-button script, to log through Unity's built-in `Debug.Log` instead. The goal is one consistent, standard logging path that works without depending on the custom wrapper.

In this download-button script, `UpdateUIGrid` logs "sssdd" before setting `repositionNow` on the grandparent's `UIGrid`. The download-fail path logs "DownLoadFail" after resetting the label colour and button messages. Both go through `PribetraDebug.Log`. I want them on Unity's `Debug.Log`, with the same message text. This file is a `MonoBehaviour`, so the plain `Debug` name should resolve to `UnityEngine.Debug` through its existing imports. I'm not wrapping or aliasing the old helper, because the point is to drop the dependency on it.

The same swap has to happen in every script that still calls the wrapper. `GHttpDown` is not a `MonoBehaviour` and probably imports `System.Diagnostics`, so a bare `Debug` would be ambiguous there. It needs the fully qualified `UnityEngine.Debug.Log`. When I'm done, I'll search the project for remaining `PribetraDebug` references and check that it compiles. Behaviour doesn't change apart from where the messages are routed.